When another device admin's policy (here, numeric and at least six characters) refuses the empty password that a token-based password reset sets, the user sees "Password could not be reset to an empty value." and then cannot finish the reset. After that refusal, the user should be able to choose a new password that meets the policy and complete the reset with the token they already entered, so they are not stuck.

The reset screen accepts a token in ptr_tokentext and, on ptr_okbtn, tries to reset the lock to an empty value. When a second admin such as com.example.Mdm requires a numeric password of minimum length 6, that reset fails and the dialog above appears. The failure path probably dismisses the flow or spends the token, so the user has no way to enter a password that satisfies the stricter policy. I want the same screen to stay usable after OK: ptr_pwdtext and ptr_confirmpwdtext take the new password, and the already-validated token is reused rather than requested again. Asking the server for a fresh token would work too, but it adds a round trip and confuses the user, who did nothing wrong.

The test sets up two admins, locks with "730415", forces a wrong PIN, enters the server's token and expects the refusal message. After tapping OK and typing "246810" twice, the next ptr_okbtn tap must report "* device locked", and State.LockPassword must equal "246810". That shows the second attempt uses the original token and sets the chosen password.